Doppler and flow modes report wrong physics values. The ambiguous position of a PW Doppler mode should be sound speed over twice the PRF. The flow-mode Nyquist velocity should be sound speed times PRF over four times the transmit frequency. Today neither is computed from those inputs, so the scales and markers built on them are off.

Separately, live Flow2D and Trace modes set built-in parameters (the biopsy imaging mode and the trace channel count) that the mode's parameter table does not declare. Creating those live modes with their defaults should just work.

In the parameter lookup, AmbiguousPosition for a Doppler mode calls CalculateAmbiguousPosition with the record's RawDataMeanGridSpacing and the mode's BModeTransmitFrequency. Neither is a physical input to the range ambiguity, which depends on sound speed and pulse repetition frequency. The flow branch of the transaction handler has a similar problem. It reads the acoustic velocity from SoundSpeed and takes DepthMarginCorrected as if it were a "mean grid spacing". It then calls CalculateVNyquist with velocity, transmit frequency and that spacing. The result cannot be c·PRF/(4·f0).

The fix is to feed the right quantities. For AmbiguousPosition I pass the record's TissueSoundSpeed and GetParameter(RecordParams.PRF, 0.0, time). For VNyquist I read TissueSoundSpeed from the record and PRF from the transaction, then call CalculateVNyquist as (acousticVelocity, prf, txFreq). That argument order has to match the algorithm's signature, so I still need to check it. If the helper turns out to expect a different order, this is where a silent error would creep back in.

I keep the existing guard and only rename its second operand. VNyquist is recalculated only when both txFreq and prf exceed 0.0001; otherwise the previous value stays. This avoids writing a value computed from a missing transmit frequency or PRF. AmbiguousPosition has no such guard. With PRF absent, GetParameter falls back to 0.0, and how CalculateAmbiguousPosition handles that still needs a look. I use TissueSoundSpeed rather than SoundSpeed because the tests expect 1540, and that is probably the tissue default.

The live modes need two table entries. Flow2D sets BiopsyImagingMode, so I declare it as an int next to VDBIPosition. For now I use Create's default flags rather than the true, false pair most neighbours pass, and I should confirm that choice. The trace mode sets TraceChannels, so I declare it as an int with true, false next to FvFrameCount. Without these entries, creating those live modes with their built-in defaults probably fails or loses the values.

Tests should pin the formulas with concrete numbers. A Doppler mode with PRF 2000 should serve AmbiguousPosition of 1540/(2·2000) and still serve Range. A live Flow2D mode given transmit frequency 2e6 and PRF 1000 by transaction should hold VNyquist of 1540·1000/(4·2e6). The host time-motion example should also check 1540/(2·4000) and 1540·4000/(4·5e6). For the declarations, a new live Flow2D mode should read BiopsyImagingMode as 4, and a Trace mode should read TraceChannels as 1.